The main window's status bar should show disk usage (free space on the drive, with a flyout breaking down Imports, Exports and Video Cache) and an offline indicator for the web service's state. Today these are missing after sign-in, so users cannot see low disk space or lost connectivity.

The bootstrapper registers view models with the container, including MediaSyncStatsViewModel as a singleton next to the EditRowFactory. The status bar's DiskUsageStats and OfflineIndicator controls need a DiskUsageStatsViewModel and an OfflineIndicatorViewModel as their DataContext. Those view models can only be resolved if the container knows them, so I register both. I make them singletons, as MediaSyncStatsViewModel is, rather than transients like LayoutOptionsViewModel. Each reflects app-wide state, the drive's free space and the IOnline connection, so one shared instance avoids duplicate polling or subscriptions. Their constructor dependencies, such as IOnline, probably still need checking against what the container already registers.

A signed-in window test should check four things. Each control appears once with the right view model type. The free space eventually gets a value. The details are titled Imports, Exports and Video Cache in that order. IsOnline matches IOnline.IsConnected, and only the matching "Online" or "Offline" tooltip grid is visible. The test should also confirm that no editor errors occur.